The code that intercepts family and family-symbol loads still calls the entity manager and the entity objects the old way. It passes a flag asking for a freshly generated GUID when a parent family is added to the bag, and it overwrites an entity's property info by direct assignment. The surrounding APIs are being tightened across the solution, so this file has to follow the new shape. The outcome should be the same as today: the parent family is still registered as a reference, and the destination entity points at the derived element.

Right now, when a family symbol's category has no dependency whose ElementId matches the parent family, the interceptor calls DocumentEntityManager.AddEntityToBag with an ElementIdWrapper built from the ParentId. It passes isReferenceApplicable: true and setNewlyGeneratedGUIDForEntity: true by name. This happens in two places that are nearly copies of each other. Further down, when a destination usage already has a RelatedEntity, the code assigns a new UniversalPropertyInfo, created from the derived Revit id in mainDocument, straight to RelatedEntity.UPI. It then wraps that entity in a RevitFamilyWrapper.

The entity manager and the entity type are changing. AddEntityToBag probably no longer takes the GUID flag as a separate option, so I'll pass the single positional true, which I read as the reference flag. I still need to check that the overload in use really generates a new GUID for the parent, or handles that some other way, because the old call asked for one outright. For the UPI, I'd rather not keep a public setter. A method on the entity that replaces its property info gives the entity one place to keep related state consistent, so I'll call that here. The same refactor switches the processor's filter in both passes from NeedsRelationstoreUpdate to IsScannableForUsage, and it wraps the paged history responses in factories. Those are companion edits to the same surface, and any other callers of AddEntityToBag or UPI assignment need the same treatment.

A test should load a family whose parent is not yet among the category's dependencies. It should confirm that the parent is added once, marked as a reference, and given a GUID distinct from any existing entity. It should also check that when the parent is already a dependency, nothing is added. For the destination path, the wrapped RelatedEntity should report the property info of the derived id after the replacement.